The SIGMET/AIRMET cancellation rules report misleading error codes. A bad cancel sequence number comes back as a generic "incorrect number". A reversed cancel period comes back as "cancel date incorrect". An unparsable cancel date/time comes back as a flight-level error. Users and client code cannot tell what actually failed. Each failure should carry a specific SIGMET/AIRMET error code that describes it accurately.

Right now the cancel-message rule has three failure paths. When the cancel sequence number is below 1, or is not smaller than the current MessageNumber, it records IncorrectSigmetAirmetNumber. When the cancel validity From time is later than the To time, it records CancelDateIsIncorrect. When a cancel date fails to parse, it throws a ParserStopException carrying LevelAtIsNotCorrect. That last one is plainly wrong, because it points at a level check for a date problem. The other two are vague.

The companion rules are moving to SigmetAirmet-prefixed codes at the same time. So I map these paths to match: SigmetAirmetCancelMsgInvalidSequenceValue for both sequence checks, InvalidCancelMessagePeriod for the reversed period, and SigmetAirmetInvalidDatetime for the parse failure. The last one is the same code the other rule's ParseDateTime documentation now names. I keep the conditions, positions and stop-versus-collect behaviour exactly as they are and only change the codes.

The new enum members and any message text behind them probably have to exist in ErrorCode. Anything that looks up descriptions by code still needs a look. Tests should pin down the following:
- a sequence number of 0 gets the new sequence code;
- a cancel number equal to the message number gets the new sequence code;
- a reversed cancel period gets InvalidCancelMessagePeriod;
- a malformed date stops parsing with SigmetAirmetInvalidDatetime at the same index as before.